The test suite has two ways of finding a child tree node by its text, and they behave differently. The tree tests use a private helper that insists on exactly one match. The window's Reach method, which walks down a path, takes the first match it finds and says nothing if the same name appears twice. A duplicated folder node during a path walk should fail the test, just as it does in the tree tests. The tests should share a single strict lookup, so the rule lives in one place and stays the same everywhere.

Right now TreeTests has a private static Child(parent, text) helper. It casts parent.Nodes to TreeNode and calls Single on the text, so any duplicate or missing child fails with an exception. The Window test helper does not use it. In Reach it expands each path segment and picks the next node with First on the text. A missing node still throws there, but duplicates are accepted without any error. That is a real gap: the scenarios being tested include an expand that should list subfolders and then files "once", and a walk that is strict about duplicates would catch double-population bugs earlier in every test that uses Reach.

I am moving the helper onto Window as a public static Child, next to Tree and Status, and having Reach call it in place of the First lookup. Window is the object every test already holds, so it is the natural home. One option is to keep a private copy in TreeTests and only fix Reach. I don't want that, because two copies can drift apart again. Another option is an extension method on TreeNode, but that would mean a new static class for a single method. I am making it static because it needs nothing from the window, and the call sites become Window.Child(folder, "full") and similar.

Every use in TreeTests needs updating: full, empty, a.txt, b.log, inner.txt, and the a.txt/b.txt checks in the selection test. The private helper then gets deleted. Other test files that build their own lookups probably deserve a look too, so they can switch to the shared one.

One edge case: Reach now throws InvalidOperationException on duplicates as well as on missing names. If some existing test relies on tolerating a duplicate, it will start failing, and that failure would be showing a real bug. Apart from that, the existing tests still pin the behaviour down. The expand test checks the "empty", "full" and file ordering, and the checked states are asserted through the same shared lookup that Reach now uses.